The XPS pattern brush writer no longer matches the page and document API it is built against. The members it reads on the page and document have been renamed: the number-format setting, the page's writer, and the collection of page layers. The code that emits the tiled VisualBrush for a pattern therefore fails to build. The pattern output needs to work again against the current API, with the same Viewbox, Viewport and Transform attributes and the same per-layer finishing, so pattern fills in XPS export keep rendering as before.

Today the pattern writer builds a VisualBrush that tiles one cell matching the page bounds. It formats Viewbox and Viewport from page.Bounds using page.Document.Decimals. It forms the brush Transform from the inverted local transform, the inverted document transform, the pattern color space transform, and the viewTransform it gets by casting page.Content to XpsWriter. It then finishes each XpsWriter in page.Layers and switches its stream to Read. The page and document types have been reworked around these calls. The precision setting is now Precision, the page's writer is reached through Writer, and the layer collection is exposed as LevelValues. So this file has to follow.

I am keeping this a rename only. I could wrap the old names in aliases or change the formatting path, but the sibling form writer is making the same Decimals-to-Precision swap, and other XPS files are being aligned the same way, for example Point coordinates moving to X and Y. Matching those keeps every writer consistent. The matrix order and the one-way stream mode change stay as they are. The existing comment still holds: writing the pattern a second time throws, because XpsStream changes mode only once. I am not changing that here.

I probably need to check that LevelValues yields XpsWriter instances in the same order Layers did, because the foreach casts each element. I also need to confirm that Writer is the same object Content was, so viewTransform still comes from the right place. A test should export a page with a pattern fill and confirm that the Viewbox, Viewport and Transform strings are unchanged at the configured precision, and that every layer ends in Read mode.